The JPEG transcoding setup treats a resolution or minimum frame rate update with no configured source like "use server default", falling back to the agent's JPEG settings. That check must follow the new name for ConfigurationSource's "not specified" value, so unset parameters keep getting agent defaults.

Right now, when m_transcodingParameters.Resolution.Source is UseServerDefault or ConfigurationSource.None, the resolution comes from m_agentConfiguration.JpegMaxResolution. UseSpecific takes the requested value, and any other source leaves it null. The minimum frame rate interval works the same way: it falls back to JpegUpdateRate, and any other source gives zero. The "no source given" member of ConfigurationSource is probably being renamed to Unspecified. Both comparisons here still name None, so this code has to move to the new name. I could keep None as an alias on the enum, but two names for one meaning invites drift, so I'd rather reference Unspecified directly.

I need to confirm that the enum member keeps its underlying numeric value, in case anything persists or serializes it. I also want a project-wide search for remaining uses of ConfigurationSource.None. A test should pin down three things. First, parameters whose source is Unspecified still resolve to JpegMaxResolution and JpegUpdateRate. Second, UseSpecific still passes the requested values through. Third, any other source still yields null and zero.